Two things are not under test today. Opening an archive entry in an external viewer is only checked with a plain name like "a.txt", so names with spaces are never exercised. A file-list driver that is disposed and then closed, or disposed twice, can fail when it tidies up state it no longer holds. Viewer launches should work for any entry name, and cleaning up a driver should be safe in any order.

The viewer test builds an archive with the plain `Ui.MakeZip(dir)` helper and double-clicks the first row. The viewer is a small script that records the path it was given. With a plain name like "a.txt", nothing checks that the path reaches the viewer as one argument. I will build the archive with `Ui.MakeArchive` and a single entry "a b.txt". If the path is split at the space, the script probably sees only part of it. So I assert the recorded path ends with "a b.txt" before reading through it. That order gives a clear message if the path is wrong, rather than a confusing failure when the file is read. The second assertion checks the extracted file holds "data of a b.txt".

The file-list driver's teardown calls `m_pcArchive.Close()`, `Uninitialize()` and `m_pcFileTree->Destroy()` without checking for null. I am adding null checks in that teardown code so it can run again safely after the members have been released. Dispose probably ends up in the same teardown, but that still needs a look. To pin this down, the existing list-view test will finish by calling `Dispose`, then `Close`, then `Dispose` again on the same driver. The test passes only if none of these calls throws.